Terminals give callers no direct way to report an error against themselves. Method-call terminals need to flag a malformed value read from a file as an error on the terminal, naming the element that found it, and routed wherever that terminal's messages already go.

The terminal class today exposes identity data such as Description, which is built from TerminalIdentifier, and it inherits ReportMessage from Element. A caller that wants to flag a bad value on a terminal has to build a Message itself, passing the terminal, the originating element, the Error severity, a category, a descriptor and arguments, and then report it. Callers like the method-call terminals would repeat this each time, with a risk of getting the severity or the source wrong.

I'll add a small public helper on the terminal. It takes a category, an optional originating Element, a MessageDescriptor and params string arguments. It builds the Message with this terminal as the target and Error severity, hands it to ReportMessage so it follows the terminal's normal routing, and returns it so the caller can keep or inspect it. A null originatingSource has to be allowed. A test should check that the returned message carries the terminal, the originating source, Error severity, the category and the arguments, and that ReportMessage received exactly that instance.